The ending tests cover other programs but say nothing about the backup setup window. Closing it with Escape, or with File then Exit, should end the program without writing backup.xml next to the executable. Without a test, a change that saves on cancel could slip through unnoticed.

The EndingTests class already checks how other setup programs end. For example, DueProcessExitSavesAndEnds deletes setup.cfg from Application.StartupPath and then checks the exit path. Those tests use helpers called Run and EndWith. I expect EndWith drives a window with a given title through keystrokes and reports whether the process ended, but I still need to look at it to confirm. Nothing checks the backup setup's cancel paths. A regression there would either leave the program running or write a settings file the user never asked for.

I'll add one test that deletes backup.xml first, so a leftover file can't hide a problem. It then runs the program twice. The first run closes the "Backup Setup" window with "Escape". The second run uses "alt+f x" for File then Exit. Each run must end, and after both, backup.xml must not exist. Running both paths before the single existence check covers both, since a save from either run would leave the file behind.